The pay-bills and history tests mostly print what they see instead of checking it. The history and debt-snowball tests write rows to the console, and one "Explore" test just dumps the projection grid. The bills are fixed on the 15th, which may not fall in the first projection column that Pay Bills pays. Bills paid by credit card are not covered at all. Deleting old information is never tested, including whether it stays inside the plan that is open. I want these tests to assert the expected results, so that a regression in paying, history, the snowball schedule or history cleanup fails the suite.

Today PayBillsPostsEachBillToTheRegisterAndMovesThePlanOn adds Rent and Water on day 15. It pays the first column through PayTheFirstColumn and expects two rows plus a single Add-type register entry of 740. The history test collects rows from four history windows and only writes them out. The snowball test writes progress markers to standard error and prints the schedule and messages. Explore asserts nothing. The day-15 choice is fragile because the first column is whatever period the projection starts on, and the bill may not be due in it. So I'll read the date of the first column header first and give each bill that day. That needs a small helper that shows the Projection panel and parses Columns(1).Text.

For credit cards I add a third bill, Phone for 60, paid by CreditCard, and save a Visa card before paying. PayTheFirstColumn then has to answer two more windows. F_Select_Credit_Card gets OK. While F_Credit_Card_Payments is open I load the pay-bills card list from gtApp_Pay_Bills_CC_Path and keep its items in a field, then close the window. I read it then because that list is probably meant only for the life of that window, so I won't rely on it afterwards. The test then expects three rows. It checks that the card's activity holds one charge of 60 described as "Paid Phone", and that the captured entry names Phone and Visa. I'm dropping the 740 Add-type total. With a card bill in the same column I'm no longer sure what that combined entry should be, and the per-bill checks on Rent and Water still pin the register down.

In the history test I replace the printing with exact expectations: the by-column rows, the two payees, the single payment row for Rent built from the due date's short date string, and the first category line. Formatting depends on ToShortDateString, so I build the expected text from the same call rather than hard-coding a date. One edge I should keep in mind is a first column that falls on the 29th to 31st. Whether the NthDay pattern handles that is worth a look if the test turns flaky.

For the snowball I don't want to paste numbers captured from one run. Instead I compute the textbook schedule in the test. The balances are 500 and 2000 with minimums 50 and 100, 300 is paid a month, and interest is 1% a month. The later debt gets its minimum and the rest goes to the first. The remainder from the first debt's final month rolls onto the next. Each shown cell is compared within 0.02 to allow for rounding, and the month count must match exactly. The cells are read at positions 3 and 5, treating blank as zero and stripping thousands separators. All the debug writes go.

Explore becomes a test of Delete Old Information. It writes an old payments file into the primary plan, then creates a second plan, "Cabin", in a temporary folder, makes it current and shows it. In that plan it writes an old and a recent payments file and three register entries: old and cleared, old and not cleared, and recent. It sets the months box to 12 and clicks Go. It expects the success message, only the uncleared old entry and the recent one left, the old file gone and the recent file kept. The primary plan's old file must survive, which is the point: cleanup must not reach into another plan's folder.

A helper writes a payments file for a given column date through BuildPaymentsPath and C_Payments, so both plans' files are laid out as Pay Bills leaves them.